The cmdlet classes for the policy gateway profile-binding API, such as InvokeUpdateTier0FloodProtectionProfileBinding, are never exposed to PowerShell under a verb-noun name. Users can't invoke them from the module. Each should be registered under its expected Invoke-… name so it shows up and runs.

Right now InvokeUpdateTier0FloodProtectionProfileBinding derives from OpenApiInvokeCmdlet and carries an OutputType of FloodProtectionProfileBindingMap. Nothing declares a cmdlet name, though, so PowerShell has no verb and noun to register it under. The file also imports EvteTo.Sdk.OpenApi.Cmdlets.Binding, and probably nothing here still needs that namespace, although I should confirm this compiles once it is gone. The fix is to add System.Management.Automation.Cmdlet("Invoke", "UpdateTier0FloodProtectionProfileBinding") to the class. The noun is the class name without the "Invoke" prefix. I fully qualify the attribute rather than adding a using, which keeps the import list consistent with the other classes in this group.

The sibling classes need the same treatment. That covers the Patch Tier0/Tier1 session-timer and flood-protection map cmdlets, including the LocaleServices and LocalServices variants, plus the other Update cmdlets. Their names should mirror their class names exactly, typos included, so each one stays unique and predictable. A test should import the module and assert that Get-Command Invoke-UpdateTier0FloodProtectionProfileBinding resolves, and that its declared output type is FloodProtectionProfileBindingMap.